The subcontract task order's bill-number check no longer compiles. The shared bill-code checks expect a typed bill type, but this entity stores its bill type as a plain number. Both the plain check and the confirm variant must work again with the same behaviour.

The validation reads UserConfigSetting.IfBillCode. When it is off, it calls comoonDomain.CheckBillCode and returns. Otherwise it calls CheckBillCodeWithConfirm. Both calls pass Entity.BillType, Entity.BillCode and Entity.BillNumberID. The bill-type parameter now probably takes the BillType enum, while the entity's BillType is still an int, so neither call compiles. Related code elsewhere is moving the same way, writing enum-backed values such as BillType.SUBCONTRACT_RECEIVEBILL_VCHTYPE into int fields.

I could change the entity property to the enum instead. That would reach into the ORM mapping and every other reader of the column, which is more than this fix needs. Casting to (BillType) at both call sites is the smallest change and keeps the value the same. The cast does not check the value, so an int that is not a defined BillType still passes through. That edge case is worth a look. A test should run both IfBillCode branches and check that each receives the entity's bill type, code and number ID.